When a contact is re-added under the same id with a different Email or Jid, its old addresses still resolve to that id. Looking up "old@x" after the contact moved to "new@x" returns the contact instead of -1. Re-adding should leave only the current addresses indexed. Removing a contact must not drop an address that another contact has since taken over.

Right now AddContactFromCommunicator, on finding an existing id, only removes the props entry from m_ContactCollection. The entries in m_EmailIdToContactID and m_jidToID that came from the previous props are never touched, so old addresses keep pointing at the id. RemoveContact already reads the stored props and clears both index maps, so I want re-adding to call RemoveContact first instead of doing its own removal. That avoids copying the cleanup logic into a second place.

There is a catch in RemoveContact as it stands. It deletes an index entry whenever the key exists, without checking who owns it. Adding a contact with an address another contact already uses points that address at the newcomer. When the earlier contact is later removed, or re-added once re-adding goes through RemoveContact, the current RemoveContact would wipe the newcomer's entry. So the removal should only drop an entry whose value equals contactId, and the doc comments should say so. Unknown ids still do nothing.

For tests, I want to add contact 5 with old@x and old@im, then re-add it with new@x and new@im. Then getContactId("old@x") should return -1 and getContactId("new@im") should return 5. After RemoveContact(5), getCommunicationCapabilities("old@im") should give 0. A case where two contacts share an address would also pin down the ownership check.